The bend radius composite input cannot be built. Its static factory methods create instances from a tool or an interaction handler, but the class has no matching way to initialise itself, so the project fails to compile and sheet-metal tools cannot show a bend radius option. Several other UI classes have the same gap. The bend radius option should be created for both tools and handlers, with a text input shown and a numeric combo input hidden at first.

The factory returns `new BendRadiusCompositeInput(optionPanelGroup, parentSubItemsCollection, handler, index)`, and `Dispose` already removes `optionsPanelGroup_ValueChanged` from `optionsPanelGroup.ValueChanged`. But no code sets `optionsPanelGroup`, `bendRadiusInput`, `bendRadiusComboInput`, `visible` or `enabled`, and nothing subscribes the handler that `Dispose` removes. The missing initialisation is the real problem. I will add one entry point that takes a `WindowTool` and one that takes an `AbstractInteractionHandler`. Both pass their argument on, cast to `IHasIsActive`, to a single private constructor that does the work. I chain them rather than copy the body, because then there is only one place that builds the inputs. The explicit cast also keeps overload resolution clear when the caller passes a concrete type. Both types probably implement `IHasIsActive`, but I still need to confirm that.

The shared constructor creates a length text input at `index` and a length numeric combo input at `index + 1`, so the composite takes two slots in `parentSubItemsCollection`. The combo starts hidden with an empty value list. `visible` and `enabled` start true, and it subscribes to `ValueChanged` so that the existing `Dispose` has something to undo. The other classes with missing constructors need the same treatment: the problem areas, the slider option, the dock item, the body manager and the export size form. A test should build the input through each factory. It should check that the text input is present and the combo is hidden at the next index, and that disposing the input stops it from reacting to panel value changes.